When a window is passed as the owner to the progress dialog's ShowDialog, it is taken as the background worker's argument, not as the dialog's owner. So the dialog has no owner and the work gets the wrong input. Flows such as Settings > Check Updates depend on this.

The progress form defines ShowDialog(object), which takes the worker's argument and then calls the plain ShowDialog(). C# overload resolution prefers an applicable method declared on the derived class over the base class's ShowDialog(IWin32Window). So a call such as progressForm.ShowDialog(this) from a form goes to the object overload. The owner window becomes the worker's argument, and the dialog opens without an owner. I want to add a ShowDialog(IWin32Window owner) on the form itself, marked new, that forwards to base.ShowDialog(owner). A window argument then matches that overload, and nothing else needs to change. Call sites that pass a real argument still reach the object overload.

In the ProgressChanged handler I am replacing the null-conditional chain with a local variable and a null check on progress and its Task. The behaviour stays the same: a report without a task leaves the last task text in place.

A test should drive Check Updates through MainForm's handler against a feed served on the loopback address. It should answer the password and message dialogs and assert on the "Updates available. Continue?" or "No Updates available." text.